The menu fragment subscribes to the view model's FAB-click-done event every time its view is created and never unsubscribes. After the view is recreated, handlers pile up and can fire against a stale fragment or activity. Each view lifetime should hold exactly one subscription.

The fragment hooks ViewModel.FabClickDone to ViewModel_FabClickDone when its view is inflated, where the menu layout is bound. The comment there even admits the subscription is not removed there. The handler casts Activity to MainActivity and closes the drawer. Because the view model probably outlives the fragment's view, every recreation adds another handler. Old handlers keep the fragment alive, close the drawer more than once, and can run after the fragment is detached, when Activity is null.

I'll unsubscribe in OnDestroyView. It pairs with the view creation where the subscription happens, so subscribe and unsubscribe stay balanced across view recreation. OnDestroy would let handlers stack on back-stack view rebuilds. I remove the handler before calling base.OnDestroyView, while ViewModel is still reachable. I'll also update the comment. A test should pin down that destroying and recreating the view leaves exactly one live handler, and that raising the event after the view is destroyed does nothing.